Every small input dialog in the app, such as the reference number, symbol value, new text, pin swap and net name prompts, builds its own window chrome, label-and-field rows, OK/Cancel buttons and result flag by hand. The code is repeated across many forms, so any layout or behaviour fix has to be made in each one, and the dialogs can drift apart. They should share one common definition while looking and behaving exactly as they do now.

Form12 today derives from Form and does all of its own setup. It sets FixedDialog, turns off maximize and minimize, centres on the parent and sizes the client area to 420 by 90. It places a label at x=10 with a textBox1 at 200,12 and width 80. It adds OK and Cancel buttons at 250,55 and 335,55, which set a public int dr to 1 or 0 before closing, and it wires AcceptButton and CancelButton. Form14, Form2, Form104, Form15, Form7 and Form13 repeat the same block with only the label text, field bounds, client size and button row changed.

I'll move this into a shared base class, Dialog, with three helpers. Frame sets up the window and size. Row adds one label plus a control at the given x, y and width. Buttons adds the OK/Cancel pair at the given origin. Form12 will then inherit dr from Dialog, and its callers still read it. So dr must stay public with the same 1/0 meaning. The Cancel button has to land at 335 from an origin of 250, which probably means a fixed +85 offset in Buttons. Row must also keep the label's y at 3 pixels below the field's y. Form104's combo box needs its DropDownStyle set before Row, and Form7 keeps its ActiveControl line. A test should check that Form12 has the same client size, control positions and dr values as before.